The main window's controls have names that say nothing about what they do, or that point to something else. The item that holds the recent projects is called menuFile. The preview buttons are called startButton and closeButton. The button that closes the site browser is called cancelButton. Other panels, menus and lists have the same kind of mismatch. A code comment even warns that the names in one menu do not match their handlers. Every control should carry a name that matches its purpose and its click handler, so the code reads correctly. The behaviour of the window must not change.

This part of the window code works, but the names fight the code. The constructor casts menuFile.Parent to a MenuItem and attaches MenuItem_Click to its SubmenuOpened. That method loads the stored project settings, keeps those whose file still exists, clears menuFile and adds at most ten entries, newest first by SaveDate. So menuFile is really the recent-projects submenu. The same holds for the browser area. ShowInBrowser takes the button that will close the page. MenuEWPBrowser_Click passes cancelButton, yet the handler that closes it is btnBrowser_Click. The preview passes closeButton, yet its handler is btnHidePreview_Click. startButton is the button btnShowPreview_Click belongs to. The doc comments repeat the wrong names, so anyone reading ShowInBrowser or CloseBrowsers has to translate each one in their head.

The cause sits in the field declarations. The controls carry generic names such as menuFile, menuEdit, templateListBox, themeComboBox and headerGrid. The handlers and translation keys use meaningful ones: listFreeware_Click, cboFreeware_SelectionChanged, "Tell a friend", "Edition". The declarations already try to patch this with a comment saying a menu item "runs RecentProjects_Click". That is a sign the names themselves should change.

I could keep the fields and rename the handlers to match, or just add more comments. Neither works well. The handler names already describe what they do and follow the btn/menu/grid/cbo prefixes the rest of the code uses. Renaming them would spread the meaningless names further. Comments go stale, as the one on menuFile shows. So I rename the fields to match the handlers: menuRecentProjects, btnShowPreview, btnHidePreview, btnBrowser, sbDummy, listFreeware, cboFreeware, menuEdition and so on. Then I update every use.

This rename must leave behaviour exactly as it is. menuRecentProjects.Parent must still be the project MenuItem, so the cast and the SubmenuOpened hook keep working. ShowInBrowser still makes the grid and the given closer visible and collapses btnShowPreview. CloseBrowsers still collapses the same five elements and shows btnShowPreview again. The name MenuItem_Click is itself misleading for a SubmenuOpened handler, but I leave it, to keep the change to field names. The markup's x:Name values must match the new field names, or the field wiring breaks. That still needs a look across the markup.

Several other partial files have to change in step. The field declarations need the new names, and the stale warning comment on the menu item can go. The translation code touches menuProperties, the Tutorials, Support, Debug, Edition, Licence and Languages menus, listFreeware, cboFreeware and the preview buttons. The edition handlers pass menuVersionTrial and its siblings and loop over menuEdition. In this file, the doc comments on ShowInBrowser and MenuItem_Click should name the new buttons and the recent menu, so they describe the code again. The compiler will catch any use I miss, as long as the old names are gone from the declarations.

Tests should pin down that nothing moved. Opening the project menu should fill the recent submenu with at most ten existing projects, newest first. Each entry should carry the file path as Tag and ToolTip. Choosing the EWP browser should show the browser grid and btnBrowser and hide btnShowPreview. Starting the preview should show btnHidePreview instead. Either close handler should collapse all three browser grids and both closers and bring btnShowPreview back. The translated captions should still land on the same controls.